The schedule-details holder is still typed as TaskDetails in the report wizard, while the helpers it shares with other forms (schedule loading and defaults) now work with the renamed settings type. The wizard needs to build the same settings object so that schedule pages in Create and edit modes keep loading consistently.

On step 6, and in the earlier step that shares the same guard, the wizard creates a fresh _taskDetails only when cboScheduleTask.SelectedIndex is -1. In Create mode it fills that object through LoadDefaultSchedule; otherwise it loads the saved task's schedule. It still constructs a TaskDetails. Elsewhere, LoadTaskDetails in RevokePermissionWizard, LoadScheduleTask and ApplyDefaultSchedule now take ReportSettings ByRef. Because ByRef needs a matching variable type, the wizard has to construct ReportSettings as well.

I am only swapping the constructor and leaving the selection guard and the mode branching as they are. I still need to confirm that the _taskDetails field declaration and LoadDefaultSchedule's parameter use ReportSettings, and that no other file builds TaskDetails. A test should open the schedule page with nothing selected, in both Create mode and edit mode, and check that the defaults or the saved values fill the controls as they did before.